The questionnaire's GET request no longer compiles now that the account manager and the singleton holder live in the shared BRIREREL libraries. It must build again and keep sending the logged-in user's token, or the questionnaire cannot load.

Today the request in Module.Questionnaire.System builds a GET with a 10-second timeout. It sets the "Token" header from Singleton<AccountManager>.Instance.GetCurrentToken(), and that name resolves only through the usings the file already has. AccountManager is now reached through BRIREREL.Base.Service, and the singleton holder through BRIREREL.Foundations. So I import the service namespace and write the holder as BRIREREL.Foundations.Singleton<AccountManager>.

I could import BRIREREL.Foundations instead. But the file also pulls in COMMON and Base.TOOL, and a bare Singleton might then be ambiguous or bind to the wrong type. That still needs a look, so full qualification is the cautious choice. The same token call in the questionnaire view gets the same treatment, and the guidance state machine's isLogin check gets the same qualified holder.

A test should pin down that the request still carries the current token under "Token", alongside the unchanged Content-Type and Accept headers.